Under Mono, the progress window misbehaves. If it was shown modeless earlier and is later shown as a modal dialog, it comes up disabled, so the user cannot click its button. Its title bar also shows the wrong caption instead of the application name. Both should work as they already do on .NET.

At present the show path reuses m_Form whenever it exists and is not disposed. So a form that was once shown modeless, then hidden, gets shown again as a dialog. Under Mono that reused form appears disabled in dialog mode. The simplest dependable fix is to build a fresh form when a dialog is requested and the current form is not visible. If the form is still visible, it has to stay as it is, since the code below handles the visible case separately. CreateForm must then dispose the previous form before replacing it, or every such dialog call leaks a window handle. I also need to check that nothing else still holds m_Label, m_Bar or m_ButtonCtrl from the old form, since CreateForm creates new ones.

The caption problem appears to depend on order. When Text is assigned after ClientSize, Mono takes the caption from the client area. Setting Text first avoids that, and the layout stays the same. A test should show the window modeless, hide it, then show it as a dialog. It should check that the form is enabled, that the old form is disposed, and that Text equals the COMMON_APP_NAME string.